The dome driver's identity strings are spelled out as literals in many places. These include the ProgId "ASCOM.DomeAscom.Dome", the device type "Dome", the name "DaldaZa" and the description "DaldaZa dome driver". They appear in the COM attributes, in ASCOM profile registration and unregistration, and in every settings read and write. If one copy is edited and another is missed, the settings get saved under a different profile key from the one the driver registers under, and the user's configuration quietly stops loading. I want each of these values defined in one place, with the driver's behaviour and stored data staying exactly as they are now.

Right now the settings class opens an ASCOM Profile and sets its DeviceType to the literal "Dome". Both the load path and the save path then pass the literal "ASCOM.DomeAscom.Dome" as the driver ID on every call. The load path calls GetValue for host, port, simulator flag, poll interval, connect timeout, telescope driver ID, side-of-pier preferences, slit interference prediction and slit warning margin. The save path calls WriteValue for each of those. The Dome class repeats the same ProgId in its attribute and in Register and Unregister, and it hard-codes the name and description strings it returns.

Nothing is broken today, but the design is fragile. The profile key has to match the COM ProgId exactly. If it doesn't, values written by the setup dialog land in a profile entry that the driver never registered, or in one that Load never reads. With the string copied more than twenty times across two files, a rename or a typo in a single line would go unnoticed, because Load catches exceptions and falls back to defaults.

I plan to add a small static class of constants, DriverConstants, holding DriverId, DeviceType, DriverName and DriverDescription, and to reference it everywhere. The ProgId attribute needs a compile-time constant, so these must be const fields and not static readonly ones. That requirement is what forces the const choice. I could give the settings class its own private field for the ID, but that would still leave two sources of truth, one there and one in the Dome class. The point is to share a single definition, so a shared class is the right shape.

The values must stay byte-for-byte the same as the current literals: "ASCOM.DomeAscom.Dome", "Dome", "DaldaZa" and "DaldaZa dome driver". Otherwise existing users' stored settings and COM registrations would be orphaned. The key names such as HostKey and PortKey, the invariant-culture formatting, the "true"/"false" strings and the defaults all stay as they are. This is purely a substitution of the identifier and device-type literals in this file. The empty string passed as the subkey argument also stays as it is.

Besides this file and the Dome class, I still need to check other spots that may repeat these literals. Candidates are the setup dialog, any chooser or test harness, any installer script, and any telescope-facing code that builds a profile for its own use. Installer scripts can't reference a C# const, so those will still need a manual check that they agree. I also need to make sure the new class lives in the DomeAscom namespace, or is imported, in every file that uses it.

A test should confirm that DriverConstants.DriverId equals "ASCOM.DomeAscom.Dome" and DeviceType equals "Dome", so an accidental edit fails loudly. It should also confirm that the ProgId attribute on Dome, read by reflection, matches DriverId. A round-trip test that saves settings with non-default values and loads them back would confirm that reads and writes now target the same profile key. Where the ASCOM profile is available, a check that Register creates the entry Load reads from would close the loop.